The reservation order search in the client does not show a booking's deposit or how it was booked. A cash deposit taken at the front desk never appears against the order in the advanced search, and the booking channel (for example 本地预订) is not available either. Staff need both in the results to reconcile payments. The end-to-end client test should prove that they come through.

The end-to-end test already makes bookings for tomorrow and opens the board. It then runs the advanced search on DestineOrderManagementVM and checks that the right order numbers come back, each with "0/1" as its room count. Nothing in it takes a deposit or reads the booking channel. The row model builds _Reserve from the query row, but Reservation probably stays null unless something else fills it. The query already returns a "resevation" column, so the row model should read it when Reservation is not already set. Also, TUReserve only exposes the channel as _channel, so I am adding an _order_method alias over it. That way the search's column name maps onto it without a second field to keep in step.

In the test I follow what PayReservationVM.OkClick does and save a cash deposit of 100 on the first order through HotelConnect.SaveDjAccounts. It uses the current shift number, a serial from GetSerialNo("DJ"), business type "YW-JS-DJ-XJ" and payment method "ZFFS-XJ", and I assert that the save returns Success. The search test then pins two things. Reservation per order, in the order of orders, must be exactly 100 and 0, so a booking with no deposit should come back as 0, not null. Every result must have _order_method equal to "本地预订". I should check that the query really returns 0 for orders with no deposit and does not drop the column.